Interval strings such as "2D" or "90M" go through a parse method that should return false for bad input. A day or hour amount too big for a TimeSpan probably throws instead of failing cleanly. Such input should simply be rejected like a negative amount.

The parser splits off the last character as the unit and reads the rest with int.TryParse under NumberStyles.Integer, so " +5D" is accepted. Its only range check afterwards is amount < 0. Any non-negative int for 'D' or 'H' then goes on to become a TimeSpan. A large enough day or hour count is beyond TimeSpan.MaxValue, and that conversion probably throws. A caller of a Try-style method would not expect an exception there.

I'm adding the range check next to the negative check, comparing amount with TimeSpan.MaxValue.TotalDays for 'D' and TotalHours for 'H'. I prefer this to catching an overflow later, because it keeps the method free of exceptions and keeps every rejection in one place. Minutes probably don't need the guard, since an int count of minutes most likely fits, but I should confirm that and check any other units the method accepts. I'll also update the comment above the parse call.

Tests should show that an int-sized day or hour amount past the TimeSpan limit returns false without throwing. They should also confirm that ordinary values like "2D" and "90M" still parse as before.